The controller sources in the Store MVC project have collected many using directives that nothing in their files refers to any more. They pull in Fenlalio CommonLibrary namespaces, application-layer contracts, session and context types, and AlneDex catalog and ZalvaRo view-element namespaces. The clutter makes each file's real dependencies hard to see, produces unused-using warnings, and suggests coupling to assemblies and layers that the code does not use. The import lists should contain only what each file needs, and every file should still compile and behave exactly as it does now.

This file's header imports far more than it probably uses. Besides the namespaces it relies on, it brings in Fenlalio.CommonLibrary.Common.Context, the MvcLib provider and view-container namespaces, TreeModel.BindingModels, the ApplicationLayer service contracts with their request and response namespaces, and EntryPoint.Session. On the AlneDex side it also imports Store.ViewElements with its ContainerRepository, the Catalogs view-element containers and helpers, and the Catalogs contract Messages and ReqResp. The other generated controllers in the same namespace show the same pattern, so this is general cleanup rather than a one-off.

My plan is to trim each file's usings down to what the code in it references. In this file I keep the namespaces the code probably depends on: Common, SOA, Messages, MvcLib Models, Controllers, ViewElements, TreeModel.ValueNodes, the Store Models, ZalvaRo Helpers, the Catalogs Models and the Marketplace Catalogs contracts. I also keep the sh alias for ZalvaRoSentences. I will not add a global-usings file or reorder the groups, because that would hide the real dependencies again and make the change harder to review.

The main risk is an extension method or an attribute whose namespace looks unused but is not. Removing it breaks the build or, with extension methods, resolves a call to a different overload. Some of these controllers are generated partials, so a sibling partial could also depend on a namespace only through its own file, and I should confirm that. If these files are regenerated from a template, that template probably needs the same trimming, or the imports will come back.

Checking this is mostly a matter of the build: the project must compile with no new errors. The existing controller and view tests should pass unchanged, though passing them does not by itself show the actions and view elements still behave exactly as before.